When the Windows security information sample is produced in the V3 format, the third-party provider section is still written. In that format the SID field it depends on is absent, so the sample comes out malformed. V3 samples should leave the provider section out.

Today the interrogator fetches third-party provider configurations with GetThirdPartyProviderConfigurationsAsync. If any come back, it builds the details through thirdPartyProviderExtractor and serializes them with JsonConvert, whatever sampleVersion is. The provider section sits after the SID field in the sample layout. When sampleVersion is WindowsSecurityInformationSampleV3, the SID field is probably not written, so a provider section there has nothing to attach to and breaks the format.

The smallest fix is to add a version check to the existing count check, so V3 skips the provider block. BIOS data and the separate error handling stay as they are. I keep the configuration fetch in place, even though V3 now ignores the result, to avoid restructuring the try block. I still need to confirm which versions actually write the SID field and that V3 is the only one without it. A test should show that V3 with non-empty configurations produces no provider section. It should also show that other versions still include it.